The COM interop declarations still carry raw numeric type-library attributes with redundant casts, such as the hidden marker on IOptions.MSBuildExe. The rest of the interop code is moving to readable named flags. IOptions should match, so its metadata reads clearly and cleanly.

IOptions is decorated with TypeLibType((short)0x10C0), and MSBuildExe carries TypeLibFunc((short)0x40). Both casts do nothing. The literals are constants that fit in a short, so they convert without the cast. 0x40 on a function is the hidden flag, and the bare number hides that. The sibling files are already switching to TypeLibFuncFlags.FHidden, TypeLibTypeFlags.FDispatchable and similar names, so I make MSBuildExe use FHidden. For the interface attribute I only drop the cast and keep 0x10C0. It is a combination of several type flags, and spelling it out as an OR of enum members would be a larger edit than this cleanup needs.

Nothing else in the file should change. The DispIds, marshalling and method signatures stay as they are, and the attribute values must come out bit-for-bit identical. A test should read the attributes back by reflection. It should check that IOptions still reports type flags equal to 0x10C0 and that MSBuildExe reports exactly FHidden, so the change stays purely cosmetic for COM clients.